The bar-chart statistics pages keep their largest-value field under the misspelled name `maxVlaue`. This makes the scaling code harder to read and search. Rename it to a correctly spelled name consistently on every page that has it. Chart behaviour must not change.

In this page, `LoadData` sums the raw counts into `UserSum` and tracks the largest count in a private float currently named `maxVlaue`. After the gap-filling step it sets `percent` to 400 divided by that maximum, but only when the maximum is above zero, so all-zero data leaves `percent` at 1. The same misspelling appears in the other chart pages: the skin research page, the goods statistics page and the order statistics page, including one explanatory comment. I rename the field to `maxValue` everywhere it occurs, that comment included, so the name reads the same across pages.

This is a pure rename of a private field. The comparison, the guard and the arithmetic stay as they are. Because the field is private, callers outside each class are probably unaffected. I still need to check that nothing else, such as markup or code-behind, refers to the old name. No new test is needed. The existing checks should still show the same bar widths and the same fallback to 1 for all-zero data.